The dlms_vers_v3 journal event classes still import and call the Zaltetra namespaces, along with the Tpo.Eng namespace. The shared library now exposes these helpers as TPO and TPO.Journal, so the driver no longer lines up with it. Move this journal description class onto the TPO names. Its event output must stay exactly the same.

Right now this class imports Zaltetra.Journal, Zaltetra and Tpo.Eng. GetJournalEventDesc fetches the JournalEvent from list. It writes ev.DT into pEventDT through Zaltetra.Tools.SetDateToBuffer. It then fills the value slots by raw pointer offsets into pValue, and the last slot gets SecToDT(ev.Values[1]) through Zaltetra.Tools.StrToWchar. The shared helpers now live under TPO, so the Zaltetra names need to move. The sibling journal classes in dlms_vers_v3 get the same rename.

I'm changing only the namespace references: using TPO.Journal and TPO, with fully qualified TPO.Tools calls. The pointer arithmetic and the pV2 writes stay exactly as they are. I'm dropping the Tpo.Eng import because it is probably no longer needed, though I should confirm that DATETIME, EVENT_VALUE and JournalEvent still resolve from TPO or TPO.Journal. An unqualified Tools would be shorter, but keeping the qualified form avoids ambiguity and matches the other files. A test should check that the date buffer and the formatted duration text come out unchanged for a sample event.